The array-bounds and stream-reading helpers in ServiceResolver are hard to read and carry dead weight. Runs of two, three or four blank lines are scattered through the CheckArrayBounds overloads and between methods. A small IndexList class sits after ServiceResolver: its constructor ignores both arguments, and its Read method builds an instance that holds no data. Other files are getting the same kind of tidy-up. Please clear the dead type and the stray spacing out of this file so it is easier to review and maintain, without changing how anything reads or validates data.

ServiceResolver is a partial class with several CheckArrayBounds overloads, one each for VpElement, AqxElement, SectionTable, BqzElement, uint and FeatureRecord arrays, plus readers such as ReadUIntArray, ReadSubItems and ReadIndexed. Each overload follows the same shape. If qsp(d, e) reports a negative remainder, it zeroes the count, may null the array, and returns 64. Otherwise it rejects the count when b * c exceeds what qsp reports. Between those two checks, and between many methods, there are two to four empty lines in a row. They mean nothing and make it look as if something was deleted from each gap.

At the bottom of the file, after ServiceResolver closes, is IndexList. Its constructor takes an int and an IList<int> and stores neither. Its static Read pulls an int through block.GetSource().sjh() and a masked index list through IndexReader.ReadMaskedIndices with ElementKind.yng, then passes both to that empty constructor. Any caller gets an object with no state. The only lasting effect of calling Read is that it advances the ParameterBlock's source. The same pass elsewhere is removing types like SparseSystem and SourceNode, and giving clearer names to things like InterleavedCoords, so dropping IndexList fits the wider cleanup.

I'd rather delete IndexList outright than give it fields and accessors. Nothing can currently be reading data out of it, because it holds none, so making it store its arguments would be inventing a feature. The one real risk is that some caller uses IndexList.Read only to move past that section of the stream. Removing it would then leave the read position misaligned for every field after it. Before I delete it, I need a project-wide search for IndexList and IndexList.Read. If a caller turns up, it has to consume the same data directly, in the same order: the sjh value first, then the masked indices. If nothing references it, as I expect, the class can simply go.

For the spacing, I collapse each run to at most one blank line and keep the explanatory comments where they are. The comment about a negative remainder and the one about count times per-element size both stay next to their checks. The leading blank line just inside each CheckArrayBounds body stays. The comments in ReadSubItems and in the Point3D loop, which say oversized page counts return silently and that ReadPoint3DWrapper errors go unchecked, describe behaviour I am deliberately not touching here. The ServiceResolver closing brace must stay in place once the trailing class is gone, so the partial class still closes correctly.

Nothing else in this file needs to change. Because ServiceResolver is partial, I should confirm that no other part of it, or any other file, depends on IndexList. The renames in neighbouring files are separate and must compile independently of this one.

Since the intent is zero behaviour change, the tests should pin existing behaviour rather than anything new. The project has to build with IndexList gone. CheckArrayBounds should still return 64 and zero the count when qsp is negative. It should still reject a count whose product with the element size exceeds the remainder, for at least two overloads, say uint and SectionTable. Any test that parses a block through the path that might have called IndexList.Read should produce identical output before and after, which would catch a stream-position shift.